The operation manager's and list-loading helpers' parameter names are being renamed. Call sites such as the laboratory request list and the patient overview must keep compiling and read consistently. Loading, searching and paging must behave exactly as before, and unused usings should be cleaned up.

The laboratory request list calls `_operationManager.PerformWithData` with named arguments `operation:` and `onSuccess:`. Those names bind this view to the manager's parameter names, and those names are probably changing along with the list helpers. In the patient overview, `requestFn:` becomes `loadOperation:`. Any rename would break this call. I could switch to whatever the new names are, but the lambdas are already in the declared order: the request first, then the success continuation. Passing them positionally removes the coupling and keeps the code readable. I still need to check that no `PerformWithData` overload would capture the two lambdas differently when they are positional.

The behaviour stays the same. `GetListArgs` still carries `Laboratory.Id`, `SearchText`, `CurrentPage` 0 and `GroupedRequests.PageSize`. On success, `SetFirstPage` still receives the sorted data. A test should confirm that an initial load and a text search still fill the first page in sorted order, and that the empty-search notice is still announced after its delay.